After a tree of these objects is deserialized, any list field on an object is left without its owning object, so the list's own deserialization callback fails as soon as it tries to reach the parent's root. Deserialized lists need to be wired back to the object that owns them before their children are re-linked. Separately, removing an item from a list whose owner has no root (a detached object) currently throws. Removal should just work there, and the root should only be re-validated and marked dirty when one exists.

In the base object's OnDeserialization, I walk the serialized fields of type T and give each child the current root and this object as parent. Then I walk the fields that implement IDeserializationCallback and call their callbacks. An ObjectList<T,R> field is one of those callbacks. It is not a T, so the first loop never touches it. Its parent is probably non-serialized, like root and parent on the objects. So when ObjectList.OnDeserialization runs on a non-empty list, it reads this.parent.root with parent still null and throws. Any object graph with a populated list field cannot round-trip.

The fix belongs in the second loop. Before calling a child's callback, I check whether it is an ObjectList<T,R> and, if so, set its parent to (T)this. The list's own callback then copies parent.root and parent onto its items and recurses into them. The ordering matters here. The summary comment says this callback runs before the children's own callbacks so they see the links already set, and the list must follow that same contract. I considered setting the link inside the first loop, but that loop only covers T-typed fields. Doing it right beside the callback invocation keeps the assignment and its use together. An as-cast returns null when the child is not a list or the field is null, so both cases fall through safely.

RemoveItem currently assumes both parent and root are non-null. It calls base.RemoveItem and then unconditionally validates and dirties parent.root. If a detached object, one whose root is null, owns a list, removing from that list throws after the item is already gone. That leaves the list changed and the caller seeing an exception. I will keep the removal and only run Validate and IsDirty when root is non-null, and update the doc comment to say that parent is still assumed non-null. OnListChanged already guards parent and root this way, so this makes the two consistent. Hook and the list's Validate still dereference parent.root without a check; they probably need a look too, but I am leaving them alone for now.

Tests should cover three cases. First, serialize and deserialize an object with a populated list field, then assert that the list's parent is the owner and that each item's root and parent match the owner's. Second, removing an item from a list whose owner has a null root succeeds without throwing. Third, with a root present, removal still marks the root dirty.